Buying the "no_ads" product does not actually turn ads off: the game's product set is a bare default that probably never reports the purchase. Also, when the game starts offline, the product manager has no product list at all until the server answers. A player who paid to remove ads should stop seeing banners and interstitials, and the product list should come back from the last answer when the game starts without a connection.

Right now `ProductManager` builds `m_gameProducts` as a plain `Products`, so nothing ties the game's no-ads check to the purchase record that `IsPurchased` reads from save data under `PURCHASED_KEY`. I'll give the game its own `Products` subclass. It names "no_ads" as its no-ads product and asks the manager whether that product is bought. For that, `IsPurchased` has to become public. The ads test currently swaps in a fake through reflection on the private field. It should instead buy "no_ads" through the store stub, run the engine briefly, and then assert that neither a banner nor an interstitial shows. That proves the real path works.

The other gap is `m_products`. It is filled only in `SetProducts` when `ProductServer` answers, so an offline start has an empty list. In `SetProducts` I'll store each hit's raw JSON in save data, one per line, under a new cache key. `Init` will rebuild `Product` objects from that cache before it asks the server. When the server answers, the list is cleared and replaced, so stale entries don't linger. Joining on '\n' is only sound if each hit's JSON is a single line, so I still need to check what the response handler returns. I also need to check that a per-hit JSON accessor exists on it, and add one if it doesn't. An answer with zero hits saves an empty string, and `Init` skips an empty cache. A test should cover a restart with no server answer that still lists the cached products.